Every time a lunchbox item is applied to the shape, the surface, sticker and glitter textures are copied and set on the materials, and the copies from the previous item are never released. Switching between items over and over makes texture memory keep growing until the app slows down or is killed, which is worst on mobile devices. The shape should hold at most one live copy of each of these textures at a time. Applying a new item should free whatever the last item left behind, and the visuals must stay the same.

When an item has full-resolution textures, the current code calls Instantiate on each one (surface, stickers, glitter) and passes the result straight into SetTexture on the matching material. It has to copy them because item.CleanItem() runs next and releases the item's own data. Nothing keeps a reference to those copies, though. The next time this path runs, the material's _MainTex is overwritten, and the old Texture object stays in memory. Unity does not garbage-collect native texture memory, so every application leaks up to three full-resolution textures.

My fix is to keep each copy in a private field on LunchboxShape. Before making a new copy I Destroy the one that field already holds, then store the new one and assign it. I could read the old texture back from the material with GetTexture and destroy that instead. But the material's starting texture may be a project asset, and destroying it would be wrong. Tracking only the copies I made myself avoids that risk. Each branch handles its own field. If an item has no glitter, for example, the previous glitter copy stays alive, which matches how the material keeps showing it today. The sticker branch still also requires SurfaceTextureStickers to be non-null, as it does now.

These fields are probably also worth destroying in OnDestroy, and I still need to check whether that method exists. A test should apply two items one after the other, then confirm the first copies are destroyed and the materials point at the second ones.